Property getters in the Common wrapper classes cast the result of ValueHelper.ToM3alcWrapperValue<T> to T even though the generic call already yields that type. This clutters every accessor and invites mismatched casts. The getters should read cleanly with identical behaviour.

Each getter here, such as TransformationType, TransformationParameter and SourceFullQualifiedName, calls ValueHelper.ToM3alcWrapperValue<string>(Get(...)) and then casts the result to string. The call is generic over the property type, so it probably already returns T. If so, the cast does nothing. It is noise, and if someone changes the type argument without changing the cast, the two can quietly disagree. I still need to confirm the helper's signature returns T and not object. Otherwise dropping the casts will not compile.

I remove the cast and return the helper's result directly. I am not adding a wrapper or changing the helper. The same pattern runs through many sibling wrappers, with bool, short and Guid properties as well as string, so I apply the same cleanup across all of them for consistency. Setters stay untouched. Behaviour should be identical, so the main check is that everything builds. A round-trip test through Set and Get would confirm the values still come back unchanged.